The project-reader registry keys NY4 projects under NY4AA and NY4BD_VIRTUAL_BODY, but NY4 bin info now tags records NY4AB and NY4BB. Projects for NY4AB and NY4BB should resolve to the NY4BB XML reader so they can be opened.

Right now the registry gives NY4AA and NY4BD_VIRTUAL_BODY one shared NY4BBXmlProjectReader instance through a chained assignment. The NY4 bin info generators build their records with NY4BB and NY4AB. The NY4AB one also notes that its section factors and step output signals are turned into text with the NY4BB option table. So the series that NY4 projects actually carry are NY4AB and NY4BB, and a lookup by either finds no reader. The QSpeech ChipSeries names are being reworked alongside this (NY3_PE becomes NY3PE elsewhere), so the old NY4 keys are probably stale as well.

I'll keep the chained form so NY4AB and NY4BB share one instance, the way the NY3 entries above share theirs. NY4AB and the NY4BB reader go together anyway, since NY4AB already relies on NY4BB's option table. I'll drop NY4AA and NY4BD_VIRTUAL_BODY rather than keep them alongside. Any remaining callers that look up those two series still need a check.

Since three ChipSeries types now exist, I also need to confirm that this file's ChipSeries resolves to the QSpeech enum. A test should check that the lookups for NY4AB and NY4BB return the same NY4BBXmlProjectReader instance, and that the NY3 and IxbeZo entries are unaffected.